The per-type entry points for the average, gravity-centre and maximum-centre routines in Module1 have meaningless names: amy, amz, ana, anb, anc, ane, anf, ang and anh. Anyone reading the dispatch code that switches on the pixel variable type cannot tell which measurement or which element type each call does without jumping to its definition. This makes the dispatch hard to review and mistakes easy to miss. The routines should have names that state both the operation and the element type they handle. Their behaviour must not change.

Module1 has three generic routines, Average, GravityCenter and MaximumCenter, each taking a typed source pointer, a first-pixel offset and a ProcessDescriptor. Nine one-line internal wrappers fix each routine to byte, ushort or float. They are named amy through anh, and those names say nothing. The dispatcher switches on Ppk.CommonImaging.VariableType. Byte, RGB8 and planar RGB8 go to the byte wrapper. UInt16 and the RGB16 variants go to the ushort wrapper. Float goes to the float wrapper. Double is also routed to the float wrapper through a Single pointer. With names like ana and ane, a reader cannot check any of that without looking each one up.

I will rename each wrapper to the operation plus a short element-type suffix: _8u for byte, _16u for ushort and _32f for float. That gives Average_8u, GravityCenter_16u, MaximumCenter_32f and so on, which reads against the switch cases at a glance. I keep the wrappers instead of calling the generic routines directly from the dispatcher. The fixed names keep the per-type binding explicit at one place and keep each call site unchanged apart from the name. Signatures, return types and bodies stay exactly as they are.

Every caller has to move to the new names in the same step, or the build breaks. That means the Average, GravityCenter and MaximumCenter dispatch blocks, including the MaximumCenter cases further down. Any other references to the old names in the project probably exist and still need a search. The Double-through-Single routing and the zero results for 64-bit types look questionable, but that is a separate concern and I leave it alone here. No behaviour changes, so existing tests should pass as they are. A quick test that calls each dispatcher with byte, ushort and float buffers and checks known results would confirm each case still reaches the right wrapper.